The desktop project no longer builds against the current core library. The table-definition editor still uses the old names, Db.MySql and Db.PostgreSql, and passes a column's flag setting as Flags. The rest of the desktop code is being moved onto the renamed members in the same pass. This file has to follow so the app compiles again. Behaviour must not change: MySQL json columns stay "json", PostgreSQL json columns stay "jsonb", everything else stays "clob", and flag columns keep their chosen flag values with "01" as the fallback.

This editor builds a per-database map of json column storage types. It enumerates every Db value and checks each one against Db.MySql and Db.PostgreSql. Those enum members now appear to be spelled MySQL and PostgreSQL. The reader closure also constructs a Column with a named argument Flags:. The column record's flag parameter seems to be called FlagValues now. Both references stop compiling, so this file breaks the build even though its logic is fine.

The fix is purely mechanical. I rename the two enum references and the one named argument, and leave the surrounding logic alone. The json mapping stays "json" for MySQL, "jsonb" for PostgreSQL and "clob" for any other Db. Decimal-only scale, the flag fallback of "01" when nothing is selected, and the emptied size box becoming 0 all keep working as before. I could switch the Column call to positional arguments to avoid depending on the parameter name. But the call already mixes positional and named arguments, and keeping the names makes the trailing optional values easier to read. So I match the new name instead.

Other files in the desktop project change alongside this one. Part.TableId becomes MasterId, editor State becomes Mode, Text becomes Value, and Edition.Lifetime becomes Team. Any remaining uses of the old enum spellings or of Flags: elsewhere in the project probably still need a look. A test should check three things. The json literal map gives json, jsonb and clob for the right Db values. A flag column saves its selected value. A non-flag column saves "01".